The data source configuration templates in the calendar web part don't agree on what the shared helpers are called. One template calls `Utility`, another `utils`, another `Localizer` or `Resx`, and the SharePoint web service list lookups go through yet other names. Some of these references probably no longer resolve against the rest of the project, which blocks the build. The templates should all call the one shared helper set the project actually provides, with every control behaving as it does today. That way the tool part builds again and the next person reading it finds one consistent name.

The setting-loading code in this template restores a saved data source into the editor. It switches on `setting.DataSourceType`, selects the matching radio item, fills the dependent dropdowns in order, and selects the saved values. Then it runs the shared steps: field dropdowns, event coloring, tooltip fields, start and end fields, colour pickers, and the external primary key. Every localized label, and every select except the SPWebService branch's radio item, goes through a static `Utility` class. The site URL fallback calls `GetWebUrlById`, and the colour pickers are set through `SetSelectedColor`. The sibling templates are just as inconsistent. They use `Localizer`, `utils`, `Resx`, `SPWSOperations` and `SPWebServiceHelper` for the same kinds of jobs.

The root cause is naming drift rather than a logic fault. The helper methods that exist in the project are probably `Utilities.SelectRadioItem`, `SelectDropDownItem`, `GetLocalizedString`, `ParseRgbToArgb`, `GetAssemblyFileVersion` and `GetImageUrl`. The SharePoint web service calls probably live on `SPWSDataSource`. The page helper is probably `GetWebUrl`, and the colour picker method is probably `SetColor`. I still need to confirm each of these signatures before relying on them. I'll point every call site at those names. I won't add alias classes or thin forwarding wrappers under the old names, because that would keep several names for one thing alive.

The order of calls in the loader must not move. Several comments depend on that order. Lists load before views, databases before tables, and the colour table schema exists before saved colour rows are added. Start and end fields are selected again after `LoadFieldDropDowns`. The change I'm making is a rename at each call site, so sequencing, arguments and the `GetDataSourceParam` keys all stay as they are. One comment in the SPWebService branch names the helper while noting that that branch sets `SelectedValue` directly. It has to follow the rename so it still describes the other branches accurately.

With the calls retargeted, several namespace imports in this file look unnecessary: BusinessObjects, Recurrence, WebSettings, Common, FilterExpression.DataTypes, Calendar.Settings and CrossCutting.Exchange. The same goes for the SData import and the Controls, Google, Toolpart, SOAP and similar imports in the sibling templates. I have to check carefully that nothing still in these files depends on them. That includes `DataSourceListType`, `Logger`, `LicensingHelper`, `IField` and the `ListItem` alias. If an import turns out to be load-bearing, it stays. One sibling template needs `ListItem` aliased to the WebControls type, so that `ListItem` doesn't clash with another type of the same name.

There are a few edge cases to check. `ParseRgbToArgb` on an empty or malformed saved colour should behave the same under the new helper, and `SetColor` should accept what it returns just as the old setter did. `GetWebUrl` must take the same root URL and web id and return the same text for the site text box. Localized strings must come from the same resource keys, so labels like "DataToolPart_NoneViewSelected" are unchanged. `SelectDropDownItem` must still do nothing harmful when a saved value is missing from the list. The external and tooltip branches rely on that.

For verification, the first bar is that the project builds. After that, a test should load a saved setting of each source type: SharePoint list, SQL, Exchange, XML, Google, SalesForce, External and SPWebService. For each, it should assert the selected radio value, the selected dropdown items, the localized captions on the data source type radio list and the private-events options, and the colours shown in both pickers. A saved setting with empty colour and field values also deserves a case, to pin down the default selections.